When the payment screen fails to initialise without throwing an exception, parameter refresh stays disabled afterwards. The rest of the UI then stops getting refreshed parameters. Refresh should be turned back on whatever way the payment screen flow ends.

Before this block, parameter refresh has been disabled, and the comment says it must be enabled again on every path. Today it is re-enabled in two places. One is inside the successful `paymentScreen.PlatformInit()` branch, before `ShowDialog`. The other is the `AppException` catch. If `PlatformInit` returns false without throwing, neither runs, so refresh stays off. The comment admits this gap.

The smallest fix is an else branch on the `PlatformInit` check that calls `Utils.EnableParameterRefresh()`. I'll also update the comment to match. Moving the call into a finally block is cleaner in principle. But on success the enable happens before the modal `ShowDialog`, and a finally would move it to after the dialog closes, which changes timing. Other exception types that aren't `AppException` may still leave refresh off; that needs a look. A test should check that refresh is enabled after `PlatformInit` returns false, and that the screen is never added to the list in that case.